The reports code and the sector setup code carry comments that point into a specification document by section number, such as "Uygulama.md §7" or "§3.5, §11.5", along with numbered section banners like "7.2" and tags like "F030" or "(09)". These pointers only make sense next to that document, and they go stale as soon as it is renumbered or dropped. The comments should explain themselves: keep the plain-language descriptions of each report and each block, and remove every outside section, feature or item number.

In UrRaporlar the class summary opens with "Raporlar (Uygulama.md §7, …)". The DonemFormu summary ends with "(Uygulama.md §7.1)". The divider banners read "7.2 Teknisyen performansı", "7.3 Azami süre uyumu (Uygulama.md §3.6)", "7.4 Marka hakediş … (Uygulama.md §3.5, §7, §11.5)" and "7.5 Kasa ve teknisyende nakit (Uygulama.md §3.8, §7)". The descriptive part of each one already says what the section does. The numbering and the document references add nothing for someone reading the code, and they tie the file to one layout of a spec. That is the whole problem: these are comments that point outward and will rot.

I have two options. I could rewrite the references so they stay current, or I could remove them. Rewriting means someone has to keep code comments in step with a document, which is exactly what goes wrong today. So I remove the section numbers and the parenthesised references. I keep the wording that follows, such as "çekirdeğin yerleşik SatisRaporu'nun altında", "Teknisyen performansı" and "Marka hakediş — üretici kredi raporu". The banner lines of dashes stay as they are, so the visual grouping of the file survives. I make no edits to code, XML doc structure or behaviour, only to the comment text.

The same kind of reference shows up elsewhere, so I clean those files in the same pass to keep the codebase consistent. In UstaRotaSektoru the divider banners end in "(F017)", "(F018)" and "(F019)", and two lines carry a trailing "// F030" comment. In BakimKampanyaSayfasi the summary and two inline comments cite "(09)" and "(09-10-11)". The explanatory sentences in those comments stay. For example, the note that a customer with no İYS consent gets no commercial push message is still worth keeping without the tag. Once that is done, I should probably search the rest of the project for leftover "Uygulama.md" or "§" references and for bare F-numbers.

No test applies here because behaviour does not change. The build should still compile cleanly, and the generated XML docs for UrRaporlar and DonemFormu should still read as complete sentences.